The result-detail view calls FixKeyResolver.GetFixKeyForResult twice for the same result. One call sits inside the branch that renders the simple explanation. A second copy with a suffixed name comes right after it to decide whether the quick-fix button is shown. Separately, the loop that counts problems before the post-fix recheck uses a variable named with an unclear numeric suffix. This is a tidy-up for readability. Look up the fix key once per result, use it in both places, and give the loop variable a plain name. Behaviour must not change.

Right now, when a result is shown, the detail pane looks up the fix key inside the `if (r.Simple != null)` block, and only to build the "建议下一步" section. After that block, a separate `fixKey2` is computed from the same `r` and drives `_btnQuickFix`: it controls whether the button is visible, what goes in `Tag`, and the "修复此问题" text. Both lookups take the same argument, so they should give the same key. The duplication exists only because the first variable is scoped inside the branch and the button logic needs a key even when `Simple` is null.

I'll move a single `fixKey` declaration up above the `if (r.Simple != null)` check, right after the status line. The suggestion section keeps reading it inside the branch. The button check `!string.IsNullOrEmpty(fixKey) && r.Status != CheckStatus.Ok` then uses the same value. The other option is to keep two variables and just rename one, but that still does the lookup twice and leaves readers wondering whether the two could differ. Hoisting the declaration answers that question.

One thing to confirm: since the call moves outside the branch, `GetFixKeyForResult` now runs even when `Simple` is null. The old `fixKey2` call already ran for every result, so nothing new is executed. I'm assuming the resolver is a pure lookup with no side effects. In the quick-fix handler, renaming `x2` to `x` in the `beforeCount` loop needs a check that no other `x` is in scope there, otherwise the compiler will reject it. A test should cover three cases: a result with `Simple` set and a fix key, one with `Simple` null but a fix key, and one with no key. In each case, button visibility, `Tag`, and the suggestion text should match today's behaviour, and `_problemsBeforeFix` should still count Warning and Error results.